When the arrange screen first lays out the 13 dealt cards, the three rows are not rated and their order is not checked until the player makes a swap. The dealt rows should be rated and order-checked straight away, the same way they are after each swap, so the screen is correct from the start.

Today CardCreatorArrange builds each CardObject from the dealt codes: the first 3 go to the front row, the next 5 to the middle and the last 5 to the back. It registers each one with arrangeCard under its row index, and then it stops. Rating the rows and checking their order happens only on a swap, probably through OnCardChanged calling CheckCombo. Until the first swap, whatever the screen shows about hand strength or a bad row order does not reflect the dealt cards.

The simplest fix is to call arrangeCard.CheckCombo() once, after the loop has registered all 13 cards. I don't want to rate rows inside the loop, because a row is only complete once all of its cards are in. I still need to confirm that CheckCombo copes with being called before any swap, and that it depends on nothing a swap normally sets up.

A test should deal a hand and check that the rows are 3, 5 and 5 and hold exactly the dealt codes. It should also check that the ratings are present before any swap and match what a swap would produce.